Saving to a geodatabase only works when the target already exists. Choosing a freshly created, empty .gdb folder in the folder browser should make a new geodatabase holding the written tables. Without this, users cannot export into a new geodatabase from the UI.

Today SaveData in GeoDatabaseDataParser writes each table with DataParserHelper.WriteLayer through the OpenFileGDB driver with -overwrite, assuming _path is an existing geodatabase. When the user makes a new folder named something.gdb in the folder browser, that folder exists but is empty. The writer probably treats it as a broken or unreadable geodatabase rather than creating one. The simplest fix is that when _path is an existing directory with no entries, SaveData deletes it first so the driver creates a fresh geodatabase there. I won't touch non-empty folders, so an existing geodatabase is still updated in place.

The round-trip test currently saves back into the parser's own fixture geodatabase, which already has "features". I'll point it at a new empty directory made under PathOf("new.gdb") instead. It should save twice, since after the first save the folder is no longer empty and the overwrite path has to work. Then it should check that only "links" and "plain" come back, with their row values intact.